The client version check compares the server's required game version with the local version as plain strings. So "1.10.0" counts as lower than "1.9.0", and players can be wrongly told to update, or wrongly let through. Versions should compare by their numeric parts.

In DoCheckVersion, compareGameVer comes from string.Compare(ServerListMgr.instance.game_ver, ResMgr.ver_game), and a positive result sends the client down the "needs update" path. A string comparison works character by character, so multi-digit segments order wrongly. "2.10" sorts before "2.9", and "1.0" versus "1.0.0" gives a nonzero result even though they mean the same version. I'll add a small helper that splits both strings on '.', walks the longer length, and pads missing segments with "0". Where both segments parse as int it compares numerically. Otherwise it falls back to string.Compare for that segment, so odd tags still order somehow and don't throw. If either input is null, I keep the old string.Compare behaviour.

The sign convention matches string.Compare, so the `> 0` check stays as it is. The file probably needs `using System;` for Math.Max, which I'll need to check. Tests should cover "1.10" versus "1.9" giving a positive result, "1.0" versus "1.0.0" giving zero, equal versions, and a non-numeric segment.